Expressions that have already been broken into stored operator triples over resolved slots cannot be re-evaluated on a separate value array. They should be able to, giving exactly the same results as normal binary-operator evaluation. Separately, App_Start lookup must keep working now that the runtime's main class is `Program`.

Today every binary operation goes through `calcBinOpr(a, opr, b, …)`, which works on the shared `Num` entries and their `val` and `owned` fields. The evaluator's result comes back as `sNum[1]`. When replaying a stored triple, the indexes are already the final slots, so ownership must not be followed again, and the operands live in a `double[] sNum`, not in `Num`. I don't want to duplicate the operator switch, because any drift in behaviour would be a bug. Instead I'll add a small wrapper. It clears `owned` on both slots, loads their values from `sNum`, calls `calcBinOpr` with `false` as its last argument, and writes `Num[a].val` back into `sNum[a]`.

Two side effects are worth noting. The wrapper overwrites `Num[a]` and `Num[b]`, so it treats them as scratch. When `a == b`, both loads write the same value, which is fine. A test should compare replayed triples against direct evaluation for each operator, including the `a == b` case.

The runtime's main class is renamed from `Class1` to `Program`, so the App_Start lookup that reads `MainName` has to follow the rename. Any other reference to the old name still needs a look.